Several test suites (bow, HUD, animal) each build a stuck arrow by hand: they look up the player's arrow prefab, instantiate it and parent it to a body part. This is repeated and easy to get subtly wrong. The test harness should offer one shared way to create a stuck arrow of a given ammo type, optionally attached to a parent.

Today each test reaches through Game.Get<Arm>("Player").ArrowsP[type], takes the Arrow component's ArrowP prefab and calls Object.Instantiate with a position and Quaternion.identity. Some tests then set parent by hand, and HudTests holds onto a prefab local to reuse later. That is the same two or three lines copied across BowTests, HudTests and AnimalTests. I'll put a static helper on the Game harness next to Hud, Equip and Player. It takes an ammo type that defaults to 0 and an optional parent. It spawns at the parent's position, or at the origin when there is no parent, and returns the Transform.

Passing a null parent to Transform.parent simply leaves the arrow at the root, so no extra branch is needed. HudTests wants the arrow at (0,0,1) under a body placed at the origin, so it should set the position after the call. The other call sites switch over directly. The existing tests are the check: if they still pass, the behaviour is unchanged.